Two problems follow logging in with an email account. The owned-card count is taken before the login and its prefs download finish, so it can be stale. The "Modifica username" page also crashes for users whose stored avatar is a Facebook URL rather than an index. Both should just work.

In WackoGUI's in-app login branch, I start `multiScript.LoggingIn(false)` as a coroutine and then call `GetCards()` on the very next line. The coroutine has only started at that point, so `ownedCards` is counted from whatever prefs are present before the server data arrives. I'll move both steps into a small coroutine that yields on `LoggingIn` and only then counts the cards. In `LoggingIn` I also store the `newAccount` argument in a `cachedNewAccount` field. I still need to check where that value gets read later, probably once the coroutine's later steps run.

The account page draws the avatar with `int.Parse(nLogin.currentUser.avatar)`. That throws on a URL. `MultiWackAttack.EvitaErroriAvatar` already handles this: it accepts a string of at most two characters whose value is within `scriptGui.avatar`, and otherwise it starts from 0. I'll make it public and reuse it rather than duplicate the check. A Facebook URL is longer than two characters, so it falls back to the first avatar. Tests should check that the card count after login reflects the downloaded prefs. They should also check that the edit page renders with a Facebook-style avatar.